Payment terms are always read, listed and deleted for one fixed company ID, whichever company is active in the running session. When a user works with a company other than that default, the payment terms list shows the wrong company's entries, a lookup by description can return another company's record, and a bulk delete can mark another company's terms as deleted. Payment terms handling should follow the company currently in use, the same way the email server settings do, so that each company only sees and changes its own payment terms.

Three queries in this class filter on Constants.gc_cUSER_PROFILE_ID. They are the bulk UPDATE that sets gc_cDEL to gc_Deleted, the SELECT by gc_cDESCRIPTION with LIKE, and the List query ordered by description. All three compare that column to Constants.gc_CompanyID. The name and the Constants class suggest a fixed value and not one that tracks the session. So every payment-terms operation is probably tied to a single company, whatever the user has selected.

The email server settings class is being moved from Constants.CompanyID to GlobalVariableInfo.CompanyID, so the project's runtime company value lives in GlobalVariableInfo. I swap each of the three references to GlobalVariableInfo.CompanyID.ToString() and keep the SQL string-building as it is. That keeps the change narrow and matches the sibling class. Adding a company parameter to these methods would be another option, but it would widen every caller for no extra gain. The rest of each query stays the same, including the gc_cDEL filter and the ORDER BY.

Other data classes may still read Constants.gc_CompanyID or Constants.CompanyID. I still need to search for remaining uses so the project doesn't end up with some tables per-company and others fixed. I also need to check when GlobalVariableInfo.CompanyID gets set. If any of these methods run before a company is chosen, they would filter on whatever default value it holds. A test should set GlobalVariableInfo.CompanyID to two different companies. It should check that List and the description lookup return only that company's rows, and that the delete marks only that company's rows as deleted.